The generated serializer read methods copy the target object into a throwaway local, such as newObj_keyString, just to assign one string field. The same pattern repeats across files. We want it removed without changing behaviour, so the generated code is easier to read and review.

In the Record reader for field 2, the code first makes sure obj exists, creating and noting a new TableItemPrefix.Record if needed. It then copies obj into a local, newObj_keyString, reads a string, and assigns keyString through that local only when the result is not null. Record is a class instance created with new and null-checked, so the alias is probably a reference to the same object. If so, it adds nothing: obj can take the assignment directly. I keep the null guard as it is, because the comment relies on it: when field 2 is absent, or the read yields null, the constructor's value of keyString survives.

The same alias appears in the sceneName, chalInfo, url and productCode readers in other files, and they should get the same cleanup. Those files also drop the redundant object casts before GetType and StartSubItem. For tests, I want round trips that pin down two things. A present keyString is read back as written. An absent field leaves the constructor default in place.